When the installer runs elevated, ExecLowerIntegrity does not actually start commandLine at a lower level. It duplicates the installer's own elevated token, so the launched program still runs with administrator rights. The program should instead start with the non-elevated rights of the logged-in user's shell.

Right now ExecLowerIntegrity calls OpenProcessToken on Process.GetCurrentProcess().Handle. It then duplicates that token as a primary token and passes it to CreateProcessWithTokenW. When the installer is elevated, the child gets the same elevated token, which defeats the purpose. The one place a non-elevated token of the interactive user probably lives is the shell, so I want its process. I find the shell window with GetShellWindow, get its process id from GetWindowThreadProcessId, and open it with OpenProcess using 0x400 (query information) access. Then OpenProcessToken runs on that handle with the same 11u access as before. None of these three calls exist in NativeMethod yet, so I declare them there and fix its summary, which still says "this process's token".

Edge cases: there may be no shell window, for example when Explorer is not running. Then the id is probably zero and OpenProcess fails. OpenProcessToken then fails on the zero handle and we return silently, as the method already does on any failure. The process handle has to be closed in the finally block, but only when it is non-zero.